In the installed-programs form, the code that fills the size column and the comparer that sorts that column use placeholder variable names (tmpObj, s1, s2). They give no hint that these values hold a product's displayed size or the size strings of the two rows being compared. Rename them so the intent is clear to whoever maintains this form next. Display, "n/a" handling and sort order must stay exactly as they are. This is a readability cleanup only.

When the list is filled, each InstalledProduct's EstimatedSize goes into a loosely typed variable called tmpObj. If Convert.ToInt64 gives zero or less, tmpObj becomes the string "n/a". Otherwise it becomes EstimatedSize divided by 1024d, formatted with "N" and formatInfo. It is then stored as the first subitem's Value. The static Compare method in the nested comparer reads that subitem back as a string into s1 and s2 for x and y. It uses "0" when an item is null or when the text is "n/a", then parses both with Double.Parse and formatInfo and compares them. None of this is broken. The only problem is that the names say nothing about what they hold.

I am keeping the change to local variable names: sizeValue in the fill loop, and xSize and ySize in Compare, matching the parameters x and y. I could also tighten the typing, such as avoiding object or sharing the "n/a" literal between both places. But that would change code paths in a purely cosmetic task, so I leave the logic, casts, literals and formatting alone. These are locals, so no other member or file needs to change. I still need to check that nothing else in the method already uses the new names.

Since behaviour must not change, any test should confirm that products with a non-positive EstimatedSize still show "n/a". Positive sizes should still show the same formatted value. Sorting should still treat "n/a" and null items as zero and order the rest numerically. A build plus a quick look at the sorted column is probably enough.